In the GachaGame touch check, the local holding the projected touch position is called `lastTouchPos`. That name suggests a stored previous touch, but the value is the current touch. Rename it so it reads correctly to whoever maintains this. Behaviour must stay exactly the same.

Inside the part loop, `GetTouchPos` is called with the distance from the camera to `part.touchStartPoint`, and with false as the second argument. This projects the touch to the part's depth. The result goes into `lastTouchPos`, which is then used in two places: the red `Debug.DrawLine` and the comparison `(lastTouchPos - partPos).magnitude < part.touchDist`. It is computed fresh on every pass, so "last" is misleading. A reader could think it caches an earlier frame's touch. I'm renaming it to `touchPos`, which matches `partPos` beside it. This is the same kind of clarity rename I'm making in Simulator, Effects, FacebookJalrovex and MapNode.

It is a pure local rename, so nothing outside the method can depend on it. Even so, I should check that no other `touchPos` is declared in this scope, to rule out a clash or shadowing. There is nothing new to test. Existing gacha touch behaviour should be unchanged, and a successful compile is the main check.